Several screens' Update and Draw methods compute locals that are never read. These include elapsed-time values taken from gameTime, tap rectangles built from gesture positions, and gamepad button reads. They cause compiler warnings and suggest logic that isn't there. The unused code should go, and behaviour must stay the same.

In this screen, Update computes a float time from gameTime.ElapsedGameTime.TotalSeconds and never uses it. The Tap case builds a Rectangle r1 from the gesture position and then calls NextLevel() without ever hit-testing it. Draw computes the same unused time. The same copy-paste pattern runs through the other screens: timePassed, elapsedTime, touchPositionRect and r locals, plus a gamepad state and buttons read that nothing consumes. I'm deleting them rather than wiring them up. Using the rectangles would change what a tap does, since any tap is meant to advance here, and these screens have no time-based logic to drive.

One place needs care. In the gameplay screen, Draw has an unused elapsed local. Update recomputes TotalSeconds inline for playerLocation and playerRotationVelocity, and those should read an elapsed local instead. I need to confirm that this local is already declared in Update's scope, or declare it there, before removing the one in Draw. Expected behaviour is unchanged: taps still call NextLevel or MainMenu, and the project should build with fewer warnings.